Tidy up a few small spots in the acfun comment code that carry needless temporaries: a result string that is only returned, a colour string that is only appended, and a per-character substring in the invalid-character filter. The goal is simpler code that is easier to read and allocates less, with no change in behaviour.

GetCommentAsync declares ret as an empty string and assigns it once, from ReplaceComment(ExcludeInvalidChar(cmints)), right before returning it. I can return that expression directly. In the chat-building code, a local named cc holds the "#" plus six-digit hex colour only so it can be appended to option. That name also shadows the CookieContainer naming used elsewhere in the file, so inlining the expression into the append reads better. In ExcludeInvalidChar the loop calls Substring(p, 1) for every position, takes its first char, and appends the one-character string. Indexing str[p] gives the same char without allocating a string each time, and appending the char gives the same builder contents.

Behaviour has to stay identical. The filter test, c greater than 0x1f and not 0x7f, or c equal to '\n', does not change, and the colour is still parsed from parm[1] and formatted as "x6". A test should pin down that control characters other than newline are dropped, that DEL is dropped, and that printable text, including multi-byte text, survives unchanged. No callers need to change.